The receivables expense screen (ExpAR) lists vouchers in Dgd11, but clicking one does not fill the second grid, Dgd12, with that voucher's entries. The payables screen (ExpAP) already does this. Users should see the same thing for receivables: one page of up to fifteen entries for the chosen voucher, ordered by water number, with headings for date plus sequence, account, customer, original PI, batch, amount, collection dates and the write-off codes. Rows past the last entry should stay blank. Without this, users cannot check or work through the entries of a receivables voucher on this screen.

ExpAR has the Dgd11 voucher list and the Rs12/Rs14 recordsets, but nothing fills Dgd12 for a chosen voucher. ExpAP has a routine for payables that does the job, and ExpAR already has helpers with the same shape: OpenRS12, OpenRS14, RS14delete, LoopRS12ToRS14 and FieldValueAdd12, which loads Txt0 through Txt16. So I will write the AR version as a sub on the form and follow ExpAP's flow, not invent a new one. Reusing the Rs14 working table and FieldValueAdd12 keeps AR and AP paging alike, and later paging code can keep relying on PageEndItem and GG.

The grid setup matches the other page displays. There are 17 columns, one for each Txt field. The header height is a sixteenth of the grid height, adding rows and deleting rows are turned off, and columns 0 to 14 get receivables headings. The amount column, 7, is right-aligned. To load the data, I open Rs14 if RsOp14 is not "Y" and clear it with RS14delete. Then I open Rs12 if needed, requery it, set the UNIN index, and seek MAdoOdrAcntAR9UNINVAMTARNO with adSeekFirstEQ. I skip the seek when Rs12 is empty, because Seek on an empty cursor is pointless. On a match, I store the found UNINVAMTARNO in both MAdoOdrAcntAR9UNINVAMTARNO and OMAdoOdrAcntAR9UNINVAMTARNO, reset KeyDo to empty, and call LoopRS12ToRS14. If the table is empty or the seek finds no exact match, the cursor is at EOF or BOF, and I show the message "dgd12IN 沒有任何Rs12" instead of copying anything.

The page loop runs from 1 to 15 over Rs14 on the WATERNO index. While there is a record, GG is "1". Once MoveNext hits EOF, I call MovePrevious so the cursor is back on a real record, and set GG to "0" so FieldValueAdd12 gives a blank row. At row 15, PageEndItem takes ARDATEPOSINO from the current record, so the next page can start from there. If Rs14 is empty, I skip MoveFirst and MovePrevious, the rows are blank, and PageEndItem stays as it was. Each row height is 3333.3333333333335 * ScrRate / 16, and the columns are auto-sized at the end so they fit.

I still need to check the callers. The Dgd11 click handler probably has to set MAdoOdrAcntAR9UNINVAMTARNO from the clicked row and then call this routine. I also need to confirm that the Rs12 table really has an index named "UNIN" and the Rs14 table one named "WATERNO", and that FieldValueAdd12 treats GG the way I expect. The module now routes IsDBNull through Convert.IsDBNull for the Jet replacement, which probably matters for null fields that FieldValueAdd12 reads.

A test should click a voucher with fewer than fifteen entries and check three things: Dgd12 has exactly fifteen rows, the filled rows are in WATERNO order, and the trailing rows are blank. A second case should use a voucher with exactly fifteen entries and check PageEndItem against the last entry's ARDATEPOSINO. A third case should use an unknown UNINVAMTARNO and check that the message appears and the grid still shows fifteen blank rows.